With the fast mode of `vratHashVerze`, the version string is built from size and last-write time in full ticks. A file stored on a file system with coarser timestamps gets a different version than the same file on the server. The agent then wrongly treats it as changed. Versions for identical files should match across file systems.

Right now, when `rychle` is true, `vratHashVerze` builds the version as the file length plus `LastWriteTimeUtc.Ticks`. Ticks are 100-nanosecond units. Many file systems store write times more coarsely, so a file written with the server's timestamp can come back with a truncated value. The tick count then differs and the two versions never compare equal, even though size and content are the same. The remedy is to drop everything below whole seconds. Formatting the UTC time as yyyyMMddHHmmss with InvariantCulture does that, and the string stays stable regardless of the machine's culture.

I'm choosing seconds rather than truncating ticks to some other granularity. Seconds are easy to read and are probably precise enough for common file systems. File systems with two-second resolution would still mismatch on odd seconds, which is worth keeping in mind. The non-fast hash path is untouched. I'm also documenting on the `rychle` parameter that the agent saves downloaded files with the server time, because this mode relies on that.

Every place that computes the fast version has to use this same function, or old tick-based values will never match new ones. Any stored versions in the old format will probably mismatch once and cause a re-download. A test should pin down that two files with equal length and times differing only below one second produce the same version string. It should also check that the string does not depend on the current culture.